When the marketplace feed loads with an empty big-banner list, the carousel tries to build anyway and hangs instead of staying empty. Separately, in the category view the first line of banners sits too close to its category header, so the banner's top runs up into the header title. The carousel should build no objects when there are no big banners. Each category header should leave enough room that its banners start clearly below it. The tests should cover both, including the new total content height.

The carousel's UpdateApps returns early only when Marketplace.BigBanners is null. An empty list gets past that guard into the loop that repeats the list until there are at least 8 objects. Appending an empty list never raises the count, so the loop never ends. The fix is to return for an empty list as well. Then _movedObjs stays null just as it does for null, and every touch handler already checks that first. I could try to make the padding loop safe by itself, but an empty carousel has nothing to show, so stopping before the loop is simpler. I also need to update the comment above the loop, because it now says nothing is built without banners rather than that the count never grows.

The test builds a world from a feed whose big-banner array is empty. It sets up a Carousel with a camera and a prefab, then waits for Marketplace.IsLoad and runs for one second. A hang would stall the test runner, so I run this on a task with a 20-second wait and assert that it finishes. Then I check that the carousel object has no children.

For the category layout, the header currently reserves 0.25 units, which is too little for the title above the first banner line. I want to raise it to 0.45. With two visible categories ("general" and "other"), the content length grows by 0.4, from 5.41 + 1.95 to 5.81 + 1.95, and the doc comment should give the new header height. Line spacing stays the same. The existing assertions on same-line and next-line positions should still hold. I also add a check that the first banner's top edge, taken as its y plus 0.75, sits more than 0.2 below the first child of the root, which is probably the header. That way an overlap fails directly, not only through the total height.